Code generators turn CodeDOM expressions into C# source text in several different ways: CodeFormatter.Format here, and CodePrinter.Print, CodeRenderer.ToSource and LambdaRenderer.Render elsewhere. That text is spliced into generic method names and snippet lambdas. We want one consistent rendering path everywhere, so the generated source looks the same across generators and has one place to fix.

In this file, the type expressions type0 and type1 and the bound expression bind are each passed to CodeFormatter.Format. The results go into generic method names such as Transfer<…> and ArrCDelegateTimePoint<…>, and into a raw lambda snippet. Other generators do the same job through CodePrinter.Print, CodeRenderer.ToSource or LambdaRenderer.Render. So the text inside generic names and snippet bodies depends on which helper a generator uses. Because those strings get no type checking until the output compiles, any drift between helpers only shows up late.

I'll route every such call through global::Core.CodeGenerator.GenerateExpression. I'm fully qualifying it so it can't be confused with a local CodeGenerator name in these namespaces. The calls are swapped one for one and the string concatenation around them stays the same. One thing to check: the StorageCodeBuilder site also passes a CodeMethodReturnStatement into it, so the API needs to accept statements as well as expressions. A useful test would compare the generated text for Transfer<T, U> and for the lambda snippet against the output before the switch, and confirm that the generated code still compiles.